When a site's schedule appointments are cleaned up, only one VMeeting per appointment gets removed before the appointment itself. Any other meetings tied to that appointment stay behind. Every meeting linked to an appointment should be removed first, so that none are left orphaned and the removal can go through.

Inside the loop over siteScheduleAppt, the code queries VMeetings by SchedAppt.ScheduleAppointmentID and calls FirstOrDefault. If that returns a meeting, it logs "Removing VMeetingID: ..." to txtOutput and calls DbContext.Remove on it. An appointment with several meetings therefore loses only one of them. The rest still reference the appointment that gets deleted afterwards, which probably either leaves dangling rows or makes the save fail on a foreign key.

The fix is to materialize the matching meetings with ToList and remove each one, keeping the existing log line for every meeting. Calling ToList before iterating avoids enumerating the query while the context is changing. An appointment with no meetings simply goes through zero iterations, which matches the old null check. A test should seed an appointment with two or more meetings and confirm that all of them are gone and logged before the appointment is removed.